In the query that records a tread measurement for a tyre's fire number (numeroFogoPneu), the value is passed through an extra conversion before being escaped. It should be handed to the escaping helper directly, with the generated SQL unchanged, so the code is simpler to read.

The statement that calls fnc_integracaoprolog_afericao_incluirmedida wraps med.numeroFogoPneu in Convert.ToString and then passes the result to Escapar inside an E'' literal. No other file changes with this, so for the direct call to compile, numeroFogoPneu is probably already a string and Escapar probably takes a string. In that case, Convert.ToString on a string returns the same value, and even a null stays null. The wrapper adds nothing and only suggests that the field has some other type.

Before I drop it, I want to confirm the field's declared type and what Escapar expects. If the field were typed as object, Convert.ToString would turn null into an empty string, and removing it would change what reaches Escapar. The numeric sulco arguments keep their InvariantCulture formatting and are left alone. A test should check that the SQL built for a sample fire number, one containing a quote, and a null or empty value is the same as before.